The assassin leader's AI refers to enum values that the rest of the codebase no longer uses consistently. These are the effect trigger time for its spin-hit and rush-skid effects, the hero's control state in its back-off check, and the difficulty setting in its Easy-mode adjustments. It probably no longer builds against the current hero, effect and difficulty types. It needs to use the same vocabulary as the other enemy brains being brought in line, while keeping its behaviour. Easy should still double the daze length and gate the pounce. It should still back off from a knocked-down hero. Its effects should still fire.

This brain leans on three enums from elsewhere, and all three are stale. When the spin first hits the player with a custom effect, and when the rush animation skids every 0.25 s or more, it spawns action effects with `ActionEffectData.TriggerTime.Normal`. The back-off check compares the target hero's `CurrentState` to `Brain.State.Normal`. The daze timeout and the pounce gate compare `GlobalVariables.Difficulty` against `GameDifficulty.Easy`. The sibling brains show the same drift, each with its own variant: `Action.HeroStates`, `HeroBrain.HeroState`, `HeroBrain.ActionState`, `HeroBrain.State.Idle`, and `Difficulty.Easy`. They are being moved to `HeroBrain.ControlState.Normal` and `GameOption.Low`, so this file has to follow or it falls out of step with them.

The fix is a straight rename to the shared names. For the effect calls I use `TriggerTime.Start`, because these are one-shot effects created at the moment something happens. For the hero check I use `HeroBrain.ControlState.Normal`. For difficulty I use `GameOption.Low` in both places. I am deliberately not restructuring anything. There are alternatives, such as adding a helper like "is easy difficulty" or wrapping the hero-state test. But the sibling brains inline the same comparisons, so a one-off helper here would only add divergence.

The logic around each comparison stays exactly as it is. The back-off still requires four more things: the state is not normal, `currentAttackData` is null, the soldier is neither spinning nor dazed, and `targetBrain.IsKnockedDown` is true. So the meaning of "not normal" only matters together with the knocked-down flag. I should still confirm that a knocked-down hero really reports something other than `ControlState.Normal`. If it doesn't, the leader would stop backing off.

On the difficulty side, I need to confirm that `GameOption.Low` is what Easy maps to now. The daze uses `dazeDuration * 2f` on Low and `dazeDuration` otherwise. The pounce branch runs on any difficulty other than Low. On Low it runs only when the Pounce cooldown elapsed time is over 10 s. Similarly, I should check that `Start` is a valid trigger time the effect lookup actually matches for the "rush" named effects and the spin's custom effect type. If it isn't, the effects silently never spawn. Other brains and the effect definitions are probably changing alongside this, and they need a look.

A test should pin down four behaviours:
- On Low difficulty, the daze lasts twice `dazeDuration` before the leader recovers.
- On Low, the pounce branch is skipped until more than 10 s have passed on the shared Pounce cooldown.
- On any other difficulty, the pounce branch is reachable regardless of that cooldown.
- The leader enters Resting when its idle target is knocked down.

It should also check that both the spin-hit and the rush-skid effects are actually instantiated with the new trigger time.